Opening a named studio document from the shell does not do enough. A campaign recovery file does nothing. An asset pack opens the asset studio but not the pack that was named. A rules library opens the world-rules editor against the current map instead of editing the library file itself. The campaign guide also opens without any tie to the campaign being worked on, and reopening it does not bring back a hidden guide. Each document kind should open into its proper editor with that exact file loaded, so that double-clicking a pack, library or recovery file works as expected.

Today OpenStudioDocument is synchronous. Once the user chooses to open the editor, it only checks two kinds. For an AssetPack it fires OpenAssetPackStudio_Click, which shows the studio but never loads request.Path. For Rules it calls OpenWorldRulesStudio(false), which works on the open map's manifest, not the named library. CampaignRecovery has no branch at all. The cause is that the editor was dispatched by kind only, and the path was thrown away. In CampaignGuide_Click, the guide is built with no workspace, and an already-loaded guide is only activated, so a hidden one stays hidden.

I'll make OpenStudioDocument async void. It is an event-style entry point, and the existing catch still handles the IO errors. Recovery goes to RestoreSupportRecovery(request.Path). Packs and libraries both need the game's palette and sprites, so I await EnsureGameAssets(false) and bail out if it fails or _pal or _unitTrs is still null. For a pack I take the studio from GetCreationAssetStudio(), show and activate it, and let ConfirmAsync settle its current pack before OpenPathAsync replaces it. That way unsaved work is not silently dropped, which reusing the click handler would risk. For a rules library I load the catalog off the UI thread from PWAR.EXE in _gameDataDirectory. I open WorldRulesWindow on an empty Manifest, and ConfigureLibraryDocument makes saves go back to the library instead of a map. For the guide, I pass ShowCampaignWorkspace() into the constructor, and on reuse I call Show before Activate.

Argument parsing also accepts --game and --game-dir now. A test should pin that the folder after --game-dir is not taken as the document. It should also check that .jwassets, .jwrules and .jwcampaign-recovery map to AssetPack, Rules and CampaignRecovery. One thing still needs a look: whether RestoreSupportRecovery works before the game assets are loaded.